The scene-building code in the static class Scenes repeats the same three steps many times: create a GameObject, parent it under a transform without keeping world position, then add a component. This happens for the player camera, the prediction arc and every projector. The repetition makes the setup code noisy and easy to get subtly wrong. It should read as one step per child object, and the resulting hierarchy should stay exactly as it is today.

Right now the player rig setup builds "Camera" by hand: it makes a GameObject, calls SetParent with worldPositionStays false, and adds a Camera. "PredictionArc" is built more loosely. Its LineRenderer is added to a fresh GameObject first and only reparented afterwards. The Projector helper repeats the same create, parent and add sequence. All of these collapse into one generic helper that takes a name and a parent, parents the new object without keeping world position, and returns the added component. I'm calling it Child<T>.

The camera's local position depends on pc.IdleHeight. I'll set it after the helper returns, through pc.CameraObj.transform. Since the local position is assigned after parenting, the local offset comes out the same as before. The ArcLineShadowProjector call still passes a freshly made, unparented ArcLineShadow transform, and that stays unchanged. The helper probably needs a constraint of T : Component, and other scene builders may also benefit from it, which is worth a look. A test should check that each child has the expected name, the expected parent and a local position matching the old setup, including the camera at z = -IdleHeight.